Several main-menu rewards and counters give the player the wrong amounts. If a second cash or gold update arrives while the first is still counting up, the earlier amount is lost. A large XP gain moves the player up only one level, however much XP is left over. The free-cash button pays even when the rewarded video is not completed. When mission XP passes the next level, the bar stops but the Collect button never appears. Collecting also leaves the level bonus unmultiplied, although the reward texts show it multiplied. Totals should match what the player is shown and earns.

In `GameController`, `UpdateCash` and `UpdateGold` restart the counter from the stored total and set the target to that total plus the new increment. They also overwrite `cashValue`/`goldValue`. A second call made while the first animation is still running therefore discards the first increment. The only test that touches this never calls the same counter twice, so it never shows the problem. I want each target to be the stored total plus the pending amount plus the new increment, with the pending amount accumulating. One thing I still need to check is that the counter logic elsewhere clears `cashValue` and `goldValue` when it commits the amount to PlayerPrefs. If it doesn't, the next call would add a stale amount. The test should call `UpdateGold 5`, wait a short time, then call `UpdateCash 50` and `UpdateGold 2`. After the count settles, cash should be 1800 both in the text and in `total_cash`, and gold should be 107. The later `buyFromCash`/`buyFromGold` assertions then shift to match.

The level-up path in `setHeaderUI` subtracts the target, stores the surplus and calls `setHeaderUI("xp", 0)`. That call happens before `curr_lvl` rises and before `readingXmlData` reloads `xpNeeded`. The recursion therefore compares the surplus against stale data, and the comment admits that a large surplus carries only one level per call. The simplest fix is to do the recursive refresh after the level bump and the table reload. It then compares the surplus against the new level's need and recurses only while that need is still covered. I'm not adding a loop, because the existing recursion already expresses "repeat while enough XP". The test gives `UpdateXP 500` from level 2 at 20 XP and expects "20/400" and level 4. The next `UpdateLevel 1` then gives level 5.

`CollectRewards` pays `_rewards` whatever the result or type. It should pay only for `RewardVideoResults.Completed` with `RewardType.Cash`. The test first presses `freeCashButton` under the ads stub's default answer, which is probably not Completed, and expects `total_cash` to stay at 1500. It then sets `AdsManager.Instance.RewardedVideoAnswer` to Completed and expects 1600.

In `GameUp`, when the boosted XP reaches `GameC.nextTargetXp`, the bar stops (`isBoost = false`). The Collect button only activates in the `xpBoost >= targetXp` branch. If the earned XP is higher than the threshold, the bar never gets there, and the player is stuck with no Collect button. Activating `CollectButtton` in the threshold branch as well covers this case, and the existing branch stays for the normal case. The test starts at level 5 with `XpReward` 1100. It expects "700/700" in `XPNeededTxt` and a Collect object to exist.

Finally, `collectReward` multiplies cash and gold by `counter` but adds `LevelBonus` only once, while the texts show the bonus multiplied. I'll multiply the sum of `CashReward` and `LevelBonus` by `counter`. In the existing collect test, the expected bonus term changes from 30 to 60, and `total_gold` stays at 140.